Several test classes each carry their own reflection code for reading private fields of scenes, levels and the scene manager. This includes near-identical copies of a "top scene" lookup. The copies have drifted apart. That makes the tests noisy and brittle whenever a field name changes. One shared way to read such state is wanted.

Today SceneTests.Stack looks up the private "scenes" field on SceneManager with GetField and NonPublic|Instance flags. It casts the value to LinkedList<GameScene> and turns it into an array. Other test classes repeat the same pattern, with their own Top and Field helpers. One of those walks base types and one does not. I am moving field access into one generic helper on GameFixture. It walks up from the object's type through its bases until it finds the named field, with any access. I am also adding a Top there that reads the first node of "scenes".

I keep Stack as a thin wrapper, because other tests probably still call it for the whole array. With reflection gone from this file, the System.Reflection using goes too. The helper assumes the field exists. A wrong name probably ends in a null-reference failure at the top of the hierarchy, not a clear message. That is acceptable for tests. Existing scene-stack assertions should keep passing unchanged.